The two end-of-level paths in ZombieGameController, game over and level clear, each build the result payload for the GUI in a local variable called just `c`. A one-letter name says nothing about what the object is for. The code should read clearly at a glance, the same way other GUI code in the project is being cleaned up, with no change in behaviour.

In both the game-over path and the level-clear path, the controller stops spawning and builds a `GUIResult.CData`. It fills `iGold` from `m_score.Score` and `iCal` from the rounded `m_fCalories`, then passes the object to `GUIManager.EnableGUI`. One path passes it with `eGUIName.RESULT`, the other with `eGUIName.LEVEL_CLEAR`. The local is named `c` in both. That object is the data a GUI screen is initialised with, so I'll call it `initData` and give both sites the same name, so they read as parallel. This matches the descriptive renames happening in the loading screen's fields.

I'm not going to pull the duplicated construction into a helper, even though the two blocks are identical. This is meant to be a naming-only change, and a helper would make it harder to review for "no behaviour change". Each variable is local to its own method, so renaming one can't collide with or shadow the other. No test can observe a local rename. The only check that matters is that the project still compiles and both result screens get the same gold and calorie values as before.